The Betasi import ignores parts of the source header. The JPK codes stored on a header (JpkKody, separated by semicolons) never reach the VAT register entry, and a sale dated before the issue date keeps the default rule for when the VAT obligation arises. Imported entries therefore need manual correction. The header's codes, except empty ones and TP, should become the entry's VAT procedures. A sale dated before the document date should get the "wg daty operacji" obligation definition.

Right now the importer builds the VAT register entry (Wpis, with its NagEwidencjiVAT) from each Betasi header. As far as I can tell it reads neither JpkKody nor DataSprzedazy, so procedures stay empty and DefinicjaPowstaniaObowiazku keeps its default. I want to split JpkKody on ';', drop empty parts and TP, and look up each remaining code in Core.ProceduryVAT among the Kod-type procedures. Each code found becomes a row in the entry's ProceduryVAT. TP is left out on purpose, probably because it describes a relationship between parties and does not belong with transaction procedures taken from the header. Whether codes that are missing from the dictionary should be skipped or reported still needs a look. When the sale date is earlier than the issue date, I look up the sales DefinicjaPOVAT named "Standard - wg daty operacji" in EwidencjaVatModule.DefinicjePOVAT and assign it.

The test should pin down two things. First, a header with 'MPP;;TP' yields exactly one procedure, and it is the same MPP object. TP must not be picked up even though it exists in the dictionary, and the empty segment must be ignored. Second, the sale date of 2026-01-01 against the later issue date selects exactly the definition that was added.